CAsmLink keeps a PE kind and target machine that it never acts on. The assembly linker should stop storing these unused values, while callers that still pass a PE kind and machine keep working unchanged. This removes dead state and avoids implying the linker honors these settings.

CAsmLink has two fields, PEKind and Machine, and SetPEKind writes the caller's values into them. I believe nothing in the linker reads them back. The real PE kind and machine are probably decided elsewhere, likely on the assembly builder or at save time, but I still need to check that. Because the fields look meaningful, they mislead readers and invite someone to depend on them.

I am removing both fields and keeping SetPEKind with the same signature, now with an empty body. I am not deleting the method outright, because that would force changes at every call site. Keeping the signature lets callers compile unchanged and leaves one obvious place to hook real behavior in later. Before this goes in, I need to search the project for any reader of CAsmLink.PEKind or CAsmLink.Machine. Any such reader has to switch to its own source of truth. A test should check that building with an explicit platform still produces the expected PE kind and machine in the output image.